The library's helper code contains several misspelled or misleading local names. In the conditional select command the WHERE-clause builder is called "couditions" and each row is called "tempResult". In the search model the contains-pattern is "seachString". Elsewhere, names like "unlinkQuery" are used for the link path too. These names make the code harder to read and search, and they mislead reviewers about what a value holds. The names should say what the values are, and the behaviour should stay exactly as it is.

In this command the code builds a WHERE clause by walking parameter.CounditionList. It joins each "[column] = @pN" fragment with " AND ", doubling any "]" in the column name and adding the value as a parameter named p0, p1 and so on. The local holding that text is spelled "couditions". After ExecuteReader, each row's selected fields go into a dictionary called "tempResult", which is then added to result. Nothing is wrong at run time. The names are just a typo and a vague placeholder, and that slows down anyone reading the query-building logic.

I'm renaming the string to "conditions" and the per-row dictionary to "row". Both are locals, so the rename cannot leak outside the method. The parameter names, the quoting, the SQL text and the copy loop stay character-for-character the same. I'm leaving parameter.CounditionList spelled as it is for now. It is a member on the parameter type, and renaming it would touch its declaration and every caller, which probably needs a separate look rather than being folded into a local cleanup.

The same sweep covers related names elsewhere. "seachString" becomes "searchString". "tempArticleNumbers" becomes "articleNumbers". In PromoDBLinkHelper the field becomes "procedureName", the private method becomes "Execute", and Link gets a "linkQuery" parameter so its name matches its purpose. A redundant temporary in the translation lookup is also folded into the return. Since behaviour is meant to be identical, existing tests should pass unchanged. A useful pin would check that two conditions produce "[a] = @p0 AND [b] = @p1" with matching parameters.